The password-hash test carries its own private MD5-to-hex helper, built from System.Security.Cryptography and System.Text, and the licensing query-info code carries the same logic again. The project already has a shared hashing utility. The test should use that utility and drop the local copy. The expected values the test checks must stay exactly as they are, so there is one place to maintain hashing.

Right now the test class has a private Md5Hex. It hashes the UTF-8 bytes of the text with MD5.Create and turns the result into uppercase hex by stripping the dashes from BitConverter.ToString. PasswordHash_IsSaltedUpperMd5_OfPlainOrPrehashedPassword builds its expected value from it: MD5 of "serveradmin_" plus the MD5 of "Geheim!" plus "_s4lt". The test then checks AwsUtils.GetPasswordHash against that value for a plain password, checks it again for a pre-hashed, lowercased password, and checks that a different salt gives a different hash. I'll switch to CryptoUtils.GetHashAsString(HashType.MD5, ...) from Elravo.Utils.StaticUtils, which the licensing code is moving to as well. I'm keeping the test on its own literal recipe and not calling into AwsUtils internals to build the expected value, so the test stays an independent check of the salting scheme.

The assertions only stay meaningful if GetHashAsString gives the same encoding Md5Hex did: UTF-8 input and uppercase hex with no separators. The test name promises an uppercase result, so I still need to check what GetHashAsString really returns and adjust if it differs. I'll compute the inner hash of "Geheim!" once and reuse it for the expected value and for the pre-hashed case through ToLower. With the helper gone, the System.Security.Cryptography and System.Text usings have no users and can be removed. The three assertions stay as they are.